The settings panel still refers to localization entries by their old, inconsistent names: bare words like Theme, Sound and Back, tooltip keys named after the button, and one key spelled differently in another screen. The text keys are being reorganized so that every entry says which screen or purpose it belongs to, and the other windows are moving to that scheme. This panel has to follow, or it stops building and can show the wrong strings. Every label, caption, checkbox and tooltip should read exactly as before. Slider and layout behavior should not change.

The panel builds its controls in the constructor and fills in their text in RefreshLocalization. Each checkbox and tooltip button gets a LocalizedTextType at construction. The caption, button labels and sound and music captions are looked up by LocalizedTextType on every refresh. All of those references except BackButton's tooltip, which already uses Ok, use the old flat names: Settings, Theme, Difficulty, Instruction, Skip, MainMenu, Back, Sound and Music for text, and ThemeTooltip, DifficultyTooltip and the like for tooltips. The two sliders are created with SliderControllerType.Horizontal.

The localization enum is being regrouped. Settings-menu entries take a SettingsMenu or Settings prefix, and tooltips take a Tooltip prefix that names the thing they describe. The other windows are already being moved over. The settings window now uses TooltipDifficulty, TooltipHelpButton, TooltipSettingsSkip, TooltipMainMenu, SettingsMenuFullscreen and SettingsMenuCustomCursor. The help window and profile menu are moving to Instruction and ProfileMenu names, and the separate OK variants are collapsing into a single Ok. This panel is the remaining caller with old names, so it has to use the same members as its sibling window for the same strings. Otherwise the project does not compile. The slider orientation member the project expects is spelled Horisontal, the same as in the settings window, so I use that spelling. It is unclear why it is spelled that way, and fixing it is not part of this job.

I could add the old names back to the enum as aliases so this file would not need to change. I don't want that: each string would have two names, translators and tooling would see duplicates, and the inconsistency I am trying to remove would stay. The settings window already uses the new names, so matching them here keeps both panels on one key per string. This is a rename only. No control, child name, layout limit or call order changes.

Some details need care. ThemeButton and Theme2Button share one tooltip, TooltipTilesAndPalette, and one label, SettingsTilesAndPalette. InstructionButton and Instruction2Button likewise share TooltipHelpButton and SettingsInstruction, so each pair has to map to the same key. BackButton keeps Ok as its tooltip key, while its label now comes from SettingsBack. The title becomes SettingsMenuCaption, and the volume captions become SettingsMenuSoundVolume and SettingsMenuMusicVolume. The fit limits stay as they are: 50 for the theme labels' width and 80 for the captions' height. Caption is still created after CaptionFrame, because it is found under that frame. The sliders keep the 90..910 range from SliderMinValue and SliderMaxValue. The checkboxes still refresh through their own RefreshLocalization, using the key they were given at construction.

Outside this file, the translation tables and any data keyed by enum name need to carry the new member names with the same text as before. Otherwise every label here would fall back or show empty. I still need to check how the localizer stores its entries and whether any scene or asset holds enum values by number, since reordering the enum could shift them. I also need to check that no other caller still uses the old names.

A test should build the panel with a stub localizer that records requested keys. Calling RefreshLocalization should request exactly the new keys for each control, with the paired theme and instruction buttons sharing keys. Each tooltip button and checkbox should be created with the expected key. With real localization data, each key should resolve to the same text the panel showed before, in every supported language. The slider should still use the same range and orientation.